The box scripts no longer match the camera's controller component. The camera's state (the last box spawned, its index, and the last box that landed) now lives on the camera's controller component under its current type and member names, but the second box-movement script still asks the "Camera" object for the old component and its old properties. That mismatch keeps the project from building and breaks the stacking rules that depend on this state. The box script should read and write that shared state through the current component, with landing, success and fail behaving exactly as before.

Right now BoxMove2 finds the "Camera" object in four places and casts its InitCamera component to reach LastBoxIndex, LastBox and LastDropBox. In Start, when BoxIndex is 0, it counts the objects tagged "Box", records that count and itself as the last box, renames itself "box__" plus the index, and logs if nothing has landed yet. The success check makes this box the landed one and calls Success when nothing has landed and the last collision was with "Earth". A later check calls Fail if this box sits lower than the landed box. The unlock path sets this box as the landed one.

The cause is plain: the camera script has become CameraController, with lastBoxIndex, lastBox and lastDropBox in lower camel case. BoxMove is being moved over the same way, so BoxMove2 has to follow, or it stops compiling against the camera script. I am keeping each call site as it is: the same Find("Camera"), the same GetComponent(typeof(...)) with the cast through object, the same "as UnityEngine.GameObject" when reading the landed box. Only the type and member names change. I could look the component up once and keep it in a field, or keep an InitCamera alias so old callers still work. But the first would change when the lookup happens, and the second leaves two names for one piece of shared state. A straight rename keeps behaviour the same as BoxMove and is easy to check against it.

Edge cases stay as they are. If the Camera object has no CameraController, the cast gives null and the member access throws. That happens today with InitCamera as well, and I am not changing it here. The "as GameObject" conversion only makes sense if lastDropBox is typed loosely or as a GameObject, so I still need to confirm its declared type on CameraController. The null comparisons must still behave the way they did before.

Beyond this file and BoxMove, I need to search the project for any other InitCamera use or any capitalised Last* member. That includes the camera script's own callers and any UI scripts. Then nothing is left pointing at the old names.

Tests should pin down the shared state rather than the names. When a box spawns, lastBoxIndex should equal the count of "Box"-tagged objects, lastBox should be that box, and its name should be "box__" plus the index. The first box to touch "Earth" while lastDropBox is null should become lastDropBox and succeed. A box that ends up below lastDropBox should fail. The unlock path should leave lastDropBox set to that box.